The serialization namespace defines attributes for marking members, base classes and base collections, but nothing reads those attributes or offers a place to turn an object into XML and back. Callers need a typed entry point to build against, even if the conversion itself comes later.

Right now EvdeVik.Utilities.Serialization only declares the marker attributes: SerializeMember, SerializeBaseClass, SerializeBaseCollection and SerializeMembers (the last of which has a SerializeBaseCollection flag). Any code that walks a type has to call Attribute.GetCustomAttribute four times for each member and then cast each result. I want a small AttributeHelper that takes a MemberInfo and gathers all four at once into read-only properties. A missing attribute just comes back as null. I pass inherit as false so that only attributes declared directly on the member count. That matters for SerializeBaseClass, which probably should not leak into derived types without being asked for.

Next to it I'm adding a generic Serializer<T> with Serialize(T) returning a string and Deserialize(string) returning T. For now both throw NotImplementedException. That fixes the public shape so callers can compile against it while the real traversal is written. A test should check that AttributeHelper reports the right attributes, and nulls, for a decorated and an undecorated member. It should also check that both Serializer methods currently throw NotImplementedException.